The ebayuser table in the Firebird database now has more columns than the data layer knows about: a second ID with encrypted and old variants, a copy flag, a sensitive-data blob, a billing email, and a link to per-user options. Code cannot read or write these columns. The data layer needs to expose them, together with the options, Dbconfig and Ebaystorecategory entities, so that the application can use them.

Today EbayuserFieldIndex ends at StoreSince, just before the AmountOfFields sentinel, and the entity-type enum ends at NumberRangeIntermediateEntity=87. The persistence mapping registers 112 Ebayuser fields, indices 0 to 111. The new columns (Id2, Id2Encrypted, Id2Old, Id2OldEncrypted, IsCopy, SensitiveData, BillingEmail, EbayuserOptionsID) have to be appended after StoreSince and before AmountOfFields. Inserting them anywhere else would shift every existing index, and the field-info and mapping registrations key on those ordinals. I also add EbayuserOptionsEntity=88, DbconfigEntity=89 and EbaystorecategoryEntity=90 after 87. Enum values that are already in use must not be renumbered.

The other generated pieces have to agree with this file. The mapping count rises from 112 to 120, and the new field mappings take 112 through 119. The two boolean columns are stored as Char(1) and need BooleanStringConverter. EbayuserOptionsID is a nullable int. The entity class gains properties and an _ebayuserOptions member, and the field factory gains Id2 and the other new fields. A test should check that AmountOfFields equals the mapped count of 120, that each new field index matches its mapping index, and that the boolean converters round-trip correctly.